The helper that decides whether a Bravo LED element inherits a live binding from a parent scope has a confusing name, and so does its loop variable. Readers can't tell what it answers. The name should state that question plainly so the clear/tombstone logic is easier to follow, with no change in behaviour.

IsLedBlockedCandidateHasParent walks the scoped candidates from BuildLedScopedCandidates. It starts at index 1, so the element's own entry is skipped. It returns true as soon as some parent candidate has a binding from GetOwnBinding that is not Cleared. The name mixes "blocked", "candidate" and "has parent" and does not say this. The loop variable is called own, which clashes with the real own-binding variable at one of the call sites, where own means the device's own entry. I'm renaming the method to HasInheritedLedBinding and the variable to parentBinding. I'm keeping the logic exactly as it is: the skip of index 0 and the rule that a Cleared parent does not count are both intended and documented in the comments.

The two callers also need updating. One is the ClearHeader computation and the other is the tombstone decision. They should probably be searched for any other references as well. Existing tests of the tombstone path are the thing to check. They should still pin down three cases: no tombstone when only a Cleared parent exists, a tombstone when an uncleared parent binding exists, and no tombstone when the device already has its own entry.